The terminal control's code is hard to read and review. Several locals have names that do not match what they hold: a flag that really means "message handled", a "was connected" flag that actually tracks mouse reporting, and cryptic painting coordinates. It also relies on bare numbers for key codes and for the socket "connection reset" error, and uses an awkward infinite loop with a negated break test. I want this file tidied so its intent is obvious, in line with the cleanup going on in the related terminal class. Behaviour must stay exactly the same.

This is a readability pass, and its one hard rule is that behaviour does not change. Several names in this control mislead more than they help. In WndProc the flag `dummyResult` starts as true, becomes false for WM_PAINT and the default case, and when it stays true we set `m.Result` to zero instead of calling `base.WndProc`. So it means "this message was handled here", and I'll call it `handled`. In ProcessReceivedData, `wasConnected` stores whether `_processor.MouseMode > 0` before decoding, and the cursor is updated if that changes. It has nothing to do with the connection, so `wasReporting` describes it correctly.

The painting helper Update uses `lx`, `ty`, `rx`, `by`. The last two look like right and bottom coordinates, but the code subtracts the origin from them before they are passed to `PaintView`, which makes them a width and a height. I'll rename them `x`, `y`, `width` and `height` and keep the arithmetic exactly as it is, including the `(right - 1) / CellWidth + 1` rounding. In the block-selection branch of the mouse handler, the two corner points are called `s` and `ex`. Since `ex` elsewhere in this file is an exception, `start` and `end` read better. In OnScrollBarValueChanged the temporary `ay` only holds `_console.HistoryLength`, so I'll use that value directly. The clamping with Math.Max and Math.Min stays the same.

The magic numbers should become named values, and each one must map exactly. The function-key check tests `_key` against 33–47 and 112–135. In the WinForms Keys enum those are PageUp through Help and F1 through F24, so comparing against `(int)Keys.PageUp`, `(int)Keys.Help`, `(int)Keys.F1` and `(int)Keys.F24` keeps the same inclusive bounds. The error code 10054 that the disconnect handler treats as a normal closed stream is `SocketError.ConnectionReset`. Comparing `sockEx.ErrorCode` with `(int)SocketError.ConnectionReset` keeps the check identical and explains why that error is not rethrown.

The exception-unwrapping loop is a `for (;;)` that assigns `sockEx`, steps to `InnerException`, and breaks unless `ex != null && sockEx == null`. That is a do-while with that same condition, so I'll write it as one. I'm not touching what happens at the edges. The body still runs at least once. It still steps `ex` forward even on the pass where it finds a SocketException. If the chain holds no SocketException, `sockEx` still ends as null and `tex` is still rethrown. I'm also dropping the redundant parentheses around the `as` cast.

I considered deeper restructuring, such as pulling the disconnect handling into its own method or replacing the handled flag with early returns. I'm not doing that, because it would change the control flow in WndProc and make this harder to check as behaviour-neutral. The related terminal class is getting the same light treatment in this pass: handler locals named properly, declarations merged with assignments, and a redundant result variable removed. Keeping this file to renames and named constants matches that.

Any tests should fix the behaviour that could break by accident. PageUp, Help, F1 and F24 should still go through `SendKey`, and codes just outside those ranges should not. A wrapped connection-reset SocketException should be swallowed, while any other socket error, or a chain with no socket exception, should rethrow. Setting the scroll bar at 0 and at the history length should give scroll-back positions clamped between zero and `HistoryLength`. Turning mouse reporting on or off during decode should still trigger a cursor update.